The test step that searches only the NVR Lobby cameras unchecks just the cameras under "DVR Store". If the tree holds any other recorder, that recorder's cameras stay checked and leak into the search. The expected track count then stops meaning "NVR Lobby only". The step should leave NVR Lobby alone and uncheck the cameras of every other recorder.

Right now the step picks the single top-level node whose Text is "DVR Store" and clears Checked on each of its child cameras. The comment says only NVR Lobby's cameras should be searched. That holds only if DVR Store is the one other recorder in the tree. If another recorder appears, its cameras stay checked, and the wait on GetContentTotalCnt() == 3 may no longer test what the comment claims. It could also fail outright. The POS test in the other file has the same problem in mirror form, and it is being changed the same way: everything except "DVR Store" is unchecked there.

I'll turn the selection around. I'll loop over every top-level node whose Text is not "NVR Lobby" and uncheck all of its child cameras. The recorder nodes themselves are left as they are, just as before. Setting Checked can probably fire AfterCheck handlers on the same tree. So a snapshot with ToList, like the other test uses, may be worth adding. Clearing Checked on nodes that are already unchecked does no harm. The assertion stays the same: the day-2 click should still show three tracks, all from NVR Lobby.